The "reset" and "on" input fields are named inconsistently, as Ireset and onClick, while the other pins are FInput and FOutput. The node classes and the test harness that sets these fields should all use one consistent F-prefixed naming. Behaviour should not change.

The latch node reads only slice 0 of its "on" and "reset" spreads for every slice. When "on" is set it copies the input to the output. Reset is checked after that, so zero wins when both are set. The companion accumulator node resets first and then adds, so with both set it outputs the input. The fields behind these pins are Ireset and onClick, which breaks the F-prefix pattern of FInput and FOutput. onClick also suggests a mouse event when it is really a boolean pin. I'll rename them to FReset and FOn.

The Input attribute strings "reset" and "on" stay the same, so the pin names users see do not change. Only C# references break. Those are the two node classes and the Program harness that assigns node.Ireset and node.onClick, and all of them need updating together. I'll still search for any other references to the old names. Tests should pin down that outputs match exactly what they were before. That includes the different ordering when reset and on are both set: zero for the latch, the input value for the accumulator.